The shared SOLRIFEN UI controls library has renamed its enum members. ControlEditMode now uses AnyEdit and NoEdit, ValidType uses names such as DefaultValidate, NotNullValidate, DateTimeValidate and None, and ToolButton.Edit is now ToolButton.Modify. Our forms still reference the old names, so they no longer compile against the new library. Every form needs to build again and behave as it did before, with each control keeping its current edit and validation behaviour.

In this designer file, three controls are initialised with `ControlEditMode.ReadWrite`: `qscompanyid`, `cobCheckType` and `cobSALComany`. That member name is gone from the updated library, so the generated `InitializeComponent` code breaks. The replacement for an editable control is `AnyEdit`, and that is how the same kind of fix maps it in other forms. Setting each of these three controls to `AnyEdit` keeps them fully editable. It is a rename, not a change in behaviour. I am not touching their `validType`, `DropDwonStyle` or other properties here. I also leave the odd `DropDwonStyle` spelling alone, because it is the library's property name.

I prefer editing the designer code directly over adding compatibility aliases in the library. Aliases would leave two names for the same thing, and the designer would write the new names anyway the next time the form is saved. The same sweep has to reach every other form. Each `ReadOnly` becomes `NoEdit`, and each `ToolButton.Edit` becomes `Modify`. The old `ValidType` values map as follows: `NotChecked` to `None`, `NotNull` to `NotNullValidate`, `DateTimeYM` to `DateTimeValidate`, and `Defult` to `DefaultValidate`. `String` and `ToUpperCase` also become `DefaultValidate`, and I should probably confirm that this drops no upper-casing or string validation someone relies on. The real check is that the whole solution builds. After that, a quick look at this form should confirm that all three fields still accept input.